The live broker relay client takes the name of its shared-secret header from the OpenAPI broker models. That ties the relay to an unrelated component. The relay client should take the header name from the live broker's own protocol definition, so each side owns its wire contract and the two cannot drift apart without anyone noticing.

Today LiveBrokerRelayClientSecurity attaches the shared secret in two places. The first is the websocket options through SetRequestHeader. The second is HTTP requests through TryAddWithoutValidation, with the secret trimmed. In both places the header name comes from OpenApiBrokerModels.OpenApiBrokerRequestHeaders.SharedSecret. Both paths send the secret only when IsLoopbackHost is true. The websocket check uses IsNullOrEmpty and the HTTP check uses IsNullOrWhiteSpace. This is a live broker concern that borrows a constant from the OpenAPI broker. So I'll point both call sites at a shared-secret header constant in LiveBroker.LiveBrokerProtocol and keep the loopback and emptiness conditions exactly as they are.

The server side that reads this header probably needs to use the same constant, and that still needs a look. The constant's value should match the current OpenAPI header string so existing brokers keep accepting it. I considered redefining the string locally, but that would duplicate it again. Tests should pin down that both the websocket and HTTP paths emit the protocol's header name for loopback hosts and omit it for others.